The CSV import in rppProject reads the coordinate columns into locals named lat and lon. These are then passed to Coordinate3D as X and Y, so the names do not say which value becomes which axis. Rename them so the code reads correctly and is not later "fixed" into a real bug.

Today the loop fills lat from fields[2] and lon from fields[1], then calls new Coordinate3D(lat, lon, alt). Coordinate3D takes (x, y, z), so field 2 ends up as X and field 1 as Y. The comment's example row "7,48.2,16.3,410" gives X 16.3, Y 48.2, Z 410. The behaviour is what we want. The trouble is the names. A reader sees "lat" going into the X slot and may think the arguments are swapped, or swap them to match usual lat/lon order, and that would flip every imported point. I could rename them to match what the columns hold. Naming them after the parameter they feed, x and y, keeps the call and the comment in step instead.

The rename changes no behaviour: same field indices, same TryParse fallbacks to 0, and a short row still throws IndexOutOfRangeException. rppTrajectory has the same loop and gets the same rename so the two readers stay consistent. A test should parse "7,48.2,16.3,410" and assert id 7 with X 16.3, Y 48.2, Z 410.